The label UI code no longer builds. Moving labels between categories fails to compile because the code edits the category's label collection in place, in ways its current type does not allow. The sync-enable step for the selected category redeclares a variable that already exists. Several callers also use outdated parameter names. The project needs to compile again, and bulk and single label moves must keep their behaviour: remove labels by Id, append without deduplication, and recompute usage totals.

The bulk-move handler calls RemoveAll on currentCategoryInView.Labels and AddRange on newCategoryInView.Labels. Those are List<T> methods, so Labels is probably exposed as a broader collection type with a setter, and these calls no longer compile. I'd rather not change the property's type, so I rebuild the list instead. The source becomes the labels whose Id is not among labelsToMove's Ids, and the target becomes its old labels concatenated with labelsToMove, each materialised with ToList. The inner lambda in the removal also reuses x as its parameter name, which is confusing and probably rejected, so I rename it to l.

Behaviour stays as the comments describe. Matching is by Id because callers pass copies. Duplicates are still appended. RefreshProperty("Labels") still fires, and UsageCount is still summed from whatever labels remain. One difference is that Labels becomes a new list instance, so anything holding the old reference won't see the update. The target's UsageCount uses Labels?.Sum, which suggests Labels can be null, and Concat on a null source would throw; that path still needs a look. Further down, selectedCategoryInAllProjectLabelCategoryList is redeclared with var inside a block, probably shadowing an outer local, so I make it a plain assignment. The outer variable then carries the found category, which is worth checking against its later uses. Callers elsewhere need the renamed arguments (oldCatId, refreshCollection, proposedLabelName, defaultCategory) and an isSelectLabel parameter. A test should move labels between two categories and check removal by Id, duplicate appending, and the recomputed UsageCount on both sides.